The row and column shifting code in the worksheet support layer calls Cell members with meaningless short names such as csv, Pi and PJ. This makes the delete and insert logic hard to read, review and debug. It should use descriptive names that say what each member does: the cell's column index, shifting by column, and shifting by row. Behaviour must not change.

Right now the column-deletion loop checks whether `cell.csv` falls between firstColumn and lastColumn. If it does, the loop removes the cell with `RemoveCellAt(j--)`. Otherwise it calls `cell.Pi(firstColumn, -count)`. The column-insertion loop discards a cell when its `csv` is at or past firstColumn and `csv + count` would exceed `Worksheet.MaxColumnIndex`. Otherwise it calls `Pi(firstColumn, count)`. The row paths call `PJ(firstRow, ±count)`. The only reason to change this file is that the Cell class is getting readable names. `csv` becomes `ColumnIndex`, and the two shift methods become `ShiftColumn` and `ShiftRow`. This caller has to follow, or it won't compile.

I'm keeping this to a mechanical rename. The conditions, the `j--` removal trick and the sign of count stay exactly as they are. I could add accessor methods or wrap the field, but then I'd have to touch every caller and risk changing semantics. A one-to-one rename leaves the logic untouched. Other callers of the old names elsewhere in the project still need a look so that nothing still points at `csv`, `Pi` or `PJ`. The existing delete/insert tests should pass unchanged. They should cover removing a block of columns, dropping cells pushed past the max column on insert, and shifting rows both up and down. Those tests pin down that only the names changed.